The "life on the edge" deed effect is hard to read. In its range check, the captured value is called header1 even though it is just the value before the move. In its doubling logic, the four live header readings are called before1 to before4, which hides which of human, nonhuman, sorcerer and monster each one is. Anyone checking when the effect fires, or when it doubles, has to map the numbers back to header types by hand. The names should say what each value is, and the behaviour should stay exactly the same.

CheckLifeOnTheEdge takes a before and an after value and returns true in two cases: the value leaves the middle band for the low or high range, or it jumps straight from one extreme to the other. It stores the two range tests on the before value in locals named header1inLowRange and header1inHighRange. Nothing else in the method is called "header1", so the prefix only misleads. Naming them beforeInLowRange and beforeInHighRange makes them match the parameter they are computed from.

Further down, the effect reads the live header values for human, nonhuman, sorcerer and monster through GameModel.CurrentContext.GetHeaderValue. These are not the pending deltas in headerState, and the comment above them already says so. The locals before1 through before4 carry an index, not a meaning. They feed wantsToDoubleNext (any header in the low range) and wantsToDoubleAfter (any header in the high range), and those two together give doubleEffectOnHeader. Renaming them humanValue, nonhumanValue, sorcererValue and monsterValue lets a reader check each one against its HeaderType at a glance. The "Value" suffix keeps them apart from the delta-style names, such as nonhumanChange, that sibling deed effects use for headerState entries. That difference between live values and pending changes is exactly what the existing comment is warning about.

I considered folding the four reads into a loop over header types, or pulling the range tests into a helper. That would change the structure more than a naming cleanup calls for. It would also make the low and high checks less direct to compare with HeaderInLowRange and HeaderInHighRange. Plain renames keep the control flow, the order of the checks and the short-circuit evaluation unchanged.

All the names involved are method locals, so no callers need to change. The rename has to be applied to every use within each method, including the branches of the if and else-if chain. Existing tests should pass unchanged. If a test is added, it should pin down that a move from mid to an edge returns true, a move straight from low to high returns true, and staying put or returning to mid returns false. It should also check that any single live header in range turns on doubling.